When I search for usages of a parameter such as #RATE, hits also come back for longer names that merely start with it, like #RATE_MAX or #RATEFACTOR. The unbracketed form should match only when the whole name is referenced. That way the usage lists and the redefinition counts stop showing parameters that were never touched.

The clipboard usage check builds _usageRegex from the parameter name after passing it through ToRegExCompatibleFormat. The pattern has two alternatives: #name, or #[name] in brackets. The bracketed form is closed off by the closing bracket. The bare form has nothing after the name, so any identifier that begins with the parameter's name counts as a match. The cause is that the bare form has no right boundary.

I add a negative lookahead for a word character after the bare form. I prefer this to a \b, because a trailing \b would fail when the name itself ends in a non-word character, and the lookahead only rules out a continuation. I leave the bracketed alternative alone. The global-define search in the analysis service builds the same pattern, so it needs the same fix to stay consistent. Whether _localRedefineRegex needs the same boundary still needs a look. Tests should cover these cases:
- #RATE matches.
- #RATE followed by a space, an operator or the end of the text matches.
- #RATE_MAX and #RATE2 do not match.
- #[RATE] still matches.